Several source files in the database and plotting code carry using directives for namespaces they no longer reference, including config, language and data helpers. Drop them so each file lists only what it uses, cutting compiler noise and making real dependencies easier to read.

This file imports Commander.Core.Base.Helpers.Config, Commander.Core.Base.Helpers.Language and Commander.Core.Database.Helper.Data, but probably nothing in it resolves through them any more. Other files have gathered the same kind of dead imports, such as OxyPlot.Legends, expression resolver namespaces and logging models in the plot models and view models. Since profiler profile support is going in alongside, now is a good time to tidy the headers. I only delete unused directives and do not reorder or regroup the rest, so the change stays small and easy to review.

The risk is an extension method or a type that is only found through one of these namespaces. Removing the directive would then break the build rather than change behaviour, so a full compile is the check. It still needs a look that no conditional-compilation block relies on them. No new unit test is needed. A clean build with no new warnings is what should pin this down.